When the logger shuts down, lines that are still waiting in its queue never reach the log file, so the last messages before exit are lost. A failed log write can also leave the day's log file open, which can break later writes to it. Every queued line should be written before shutdown.

In Dispose, the logger sets IsAlive to false and pumps Application.DoEvents until IsBusy clears. It then drops LogWriteThread. The writer probably leaves its loop as soon as IsAlive is false, so anything still in LogWriteWaitQueue is discarded. I'll take a local reference to the queue before waiting, in case later teardown clears the field. Once IsBusy is false, I'll drain it with TryDequeue and pass each line to WriteLog. Draining only after the writer has stopped means two threads never append to the same file at once, and the lines keep their queue order. Having the thread itself flush before exiting would change its loop; doing it on the disposing thread is simpler. The lines are appended to the file for the date at the time of the write.

Separately, WriteLog opens a FileStream for append and closes it by hand. If Write throws, Close is skipped and the handle lingers until finalization, so the next append to that file may fail. Wrapping the stream in a using block closes it on every path. A test should queue several lines, dispose right away, and check that the day's file holds all of them in order.